Looking up child values by element name in an XML file fails with an exception when the parent node also holds text, comments or other non-element children. Both the single-value lookup and the multi-value lookup should ignore such children and still return the matching elements' text.

Both lookups loop over the children of `nod` with `foreach(XmlElement el in nod)`. That loop casts every child to `XmlElement`. When a child is a comment, a text node or whitespace kept in the document, the cast throws, and the lookup fails even though a matching element may sit right beside it. The fix is to iterate over `XmlNode` and match only when `NodeType` is `XmlNodeType.Element` and the name equals `label`. I could have used a type test or `SelectNodes`, but the explicit node-type check keeps the loop's shape and the name comparison exactly as they are.

The single-value lookup still takes the first match and breaks. The multi-value lookup still adds matches in document order. As the existing comment notes, it still has no null check on `nod`. A test should give a parent mixing comments and text with repeated `label` elements. It should confirm that the first match is returned, that all matches are collected in order, and that nothing throws.